CPUIViewManager contains redundant logic that clutters reading and draws analyzer warnings. The tap-lock property wraps an already-boolean expression in a needless "? true : false". The app-item loop checks the same null condition twice. Both should be simplified without changing behaviour, as part of a wider tidy-up.

The tap-lock getter combines _lockTap, the IsClosingUIView flag on the CPStateController singleton, and ButtonWidget.countTouchInProcess > 0 with ||. That result is already a bool, so the trailing ternary does nothing. I drop it and keep the three operands in their original order. Short-circuit evaluation stays the same, so the singleton is still only read when _lockTap is false. In the loop over _cpAppItemList, the condition "childField != null && childField != null" repeats itself. It might look like a typo for a second, different check. Nothing in the body points to which field that would be, so I reduce it to one null check rather than guess.

This fits a wider cleanup that also removes redundant casts on Instantiate and a needless temporary in CPStateController, and one in BaseOpenUrlButton. No behaviour should change. A test would only need to confirm the property's truth table over the three inputs and that null children are still skipped when filling _appItemList.